Saving the advanced configuration fails when the form contains trigger variable rows that get cleaned away. Those discarded rows still block the save with validation errors. Only the rows that remain should be validated, with errors reported against their actual positions.

Model binding validates every submitted row and records errors in ModelState before Save runs. `AdvancedConfiguration.CleanModel` then removes rows, but the entries keyed by the original indexes stay behind. A row that is discarded, such as a blank or incomplete one, still makes `ModelState.IsValid` false. Errors on the surviving rows also point at stale indexes once the list has shifted. The existing comment claims removed rows are not validated, but that is not true. Validation has already run by the time Save is called.

I keep the cleaning in place. After it, I drop every ModelState key that begins with the `TriggerVariables` name, then run `TryValidateModel` on the cleaned list with that name as the prefix. This repopulates errors under the new indexes. Clearing all ModelState would be too broad, because it would hide errors on other fields. A plain prefix match could also catch an unrelated property whose name starts the same way, so I should check for that. I also need to check whether `CleanModel` trims any other collection that needs the same treatment. Tests should cover three cases: a form whose only invalid row is removed by cleaning saves successfully; an invalid row that survives reports its error under its new index; and errors on fields outside the trigger variables are still reported.